The Rx300 profile view model skips the Audio tab when the device id is the bare literal 0x2bc. Nobody reading the code can tell which device that is. The check should refer to the device by its model name so the intent is clear and stays in step with the model definitions.

Right now the constructor fills TabsDictionary and adds the Rx300ProfileAudioViewModel at key 5 only when profileWrapper.DeviceId is not 0x2bc. The comment says only "a device with this id", so the reason for the exception has to be worked out from the number. The project already has a DevicesModels enumeration in vSpaceConsoleCore, and LEAF400 is the model meant here. Comparing against (uint)DevicesModels.LEAF400 says what the check is for and puts the device id in one place. The cast is needed because DeviceId is compared as an unsigned value. I still need to confirm that LEAF400's underlying value really is 0x2bc, because otherwise behaviour changes. I could add a local constant instead, but that would just be a second copy of the enum value.

A sibling Rx300 profile view model has the same literal check, and its About tab moves to key 5 when Audio is left out. It needs the same edit and the same using directive so the two classes stay consistent. A test should confirm that a LEAF400 profile gets no Audio tab and that other devices still get one at key 5.